In the two Mean overloads, the accumulator variable is named `decimales`. That name suggests "decimals" or decimal places, but the variable holds a running sum. The Double overload has no decimals at all. The accumulator should carry a name that says it is a sum, so readers are not misled. Behaviour stays exactly the same.

Both Mean overloads start an accumulator at zero: `default(decimal)` in one and 0.0 in the other. Each adds `predicate(item)` into it for every element and bumps `numero`, then returns the accumulator divided by `numero`. The accumulator is named `decimales`. That name describes neither what it holds, a sum of projected values, nor its type in the Double case. It sits next to `numero`, so a name from the same language makes sense. I'll call it `soma` instead of switching to English, so the pair still reads consistently.

This is a pure local rename in both methods, and nothing outside them refers to these locals. The existing comments stay as they are. An empty source still makes the decimal overload throw DivideByZeroException and the Double overload return NaN. Existing tests for Mean should keep passing untouched. If there are none, tests worth having would pin the average of a non-empty sequence and those two empty-source outcomes.